In the AI component that switches state when it sees the player, the logic that picks which layers block line of sight is written out twice. One copy is in the detection-radius check and the other is in the field-of-view check. Both copies fall back to the global obstruction mask when no mask is configured. Please define the rule once so the two vision checks cannot drift apart. Behaviour should stay exactly the same.

Both raycast paths in AI_Component_SeePlayerSwitchState build a local `mask` the same way. They use `obstructionMask.value` when it is non-zero and otherwise cast `LayerMasks.MASK_Obstruction` to int. The first path then passes the mask to either `Helper.HasClearVisionAndWithinRange` or the radius-based `Helper.HasClearVision`, depending on whether `detectionRayCastRadius` is 0. The second path passes it to the point `Helper.HasClearVision` together with `raycastQuery`. The selection code is the same in both places, so if someone later changes the fallback in one place only, the two vision checks would quietly disagree about what blocks sight.

I'll add one expression-bodied private property next to `obstructionMask`, with a short comment saying it falls back to the global mask. Both call sites will read from it. I prefer a property to a method or to caching the value in Awake, because it is evaluated on every access. That means changes to `obstructionMask` made in the inspector or at runtime are still picked up, just as the inline code picks them up now. The first call site reads the property in both branches of its ternary, but only one branch runs, so the work per check is about the same.

Behaviour should not change. A mask of 0 still means "use the global obstruction mask", so nobody can configure an empty mask to mean "nothing obstructs", which is also true today. No other code has to change. A test should cover both cases, with the mask left at 0 and with a custom non-zero mask, for both the detection-radius check and the FOV check, and confirm that the vision results match what they were before.